Jobs 26 (runes) and 27 (gods) have no way to run today, because the start-up panel setup never builds the hero pet property panel. That panel needs its controller and the hero property info part, six rune cells that each know their own index, the red-dot and effect arrays, and the god tab that is made when chosen. Its data must also be handed over before the panel reads it. Please add this panel so both jobs can open it and use it the same way they use the other built panels.

The panel table already describes each view through its Before hooks, its Parts (nested controllers that get their own holder objects), its Cells (prefabs) and its Fields. Fields are written by Place, which finds the first MonoBehaviour on the holder that has the named field. When that field is an array of non-primitive parts and the value is an int, Place builds that many children named field0, field1 and so on. The trouble is that those children are never recorded as holders. So a key such as "heroPetPropertyController.runePropertyCell1.index" has no parent to look up, and there is no way to give each rune cell its index.

I want Place to return the value it actually set, or null when no component has the field. The Fields loop can then check for an object[] result and register each element as a holder under the key plus its position. An element may be a GameObject or a Component, depending on the array's element type, so I take its gameObject when it is a component. Keeping the naming as the parent key with the index appended matches the field0/field1 children Place already makes. I prefer this to adding a separate per-element syntax, because nested keys then use the same dotted-path rule as Parts. Registering them as holders also means the later Fill pass reaches their components with the same level-1 fill as the other parts.

There is an ordering constraint. The index keys only resolve if the array key is processed before them, so in the HeroPetProperty entry I place "runePropertyCell" = 6 ahead of the index entries. I probably need to confirm that the Fields collection really iterates in the order I write it. runePropertyCell0 gets no index entry, so its index stays at the field's default, which is probably 0. I also need to check that the other arrays (preEff 3, redMessage 3, red 7, languageLabel 8, buttonRise 1) are non-primitive element types. If they are not, the int would be set directly instead of building parts.

Elsewhere, the hook hands the panel its data: OnBeforeShowC sets Data, and the view's OnBeforeShow reads it afterwards. UIView therefore has to invoke callBeforeEnterState before the controllers' OnBeforeShow, and its summary must describe that order. HeroPetProperty also reads the pipeline entry again in UpdateUIData, so both reads should leave the data in the pipeline rather than consume it. Finally, heroPetGodControllerObj goes under Cells so the god tab can be instantiated when it is chosen.

A test should build the view and check three things. First, each runePropertyCellN (N from 1 to 5) carries index N. Second, the seven red markers and the other arrays have the expected lengths. Third, HeroPetPropertyController and HeroPropertyInfoController are present. It should also open the panel and check that Data is set before OnBeforeShow runs, and that a later UpdateUIData still finds the data.